The episode code is hard to read because of cryptic and misspelled names. The Episode field on EpisodeManager is called `Epp`, a private field in another class uses the same abbreviation, the level-completion method is spelled `finsihLevel`, and the menu's cursor frame array is `cursorFames`. Anyone reading or searching the code has to decode these names first. I want them replaced with plain, correctly spelled names so the code reads naturally. Behaviour must stay exactly the same: the same episode events in the same order, and the same cursor animation.

EpisodeManager holds a public field `Epp` of type Episode. LoadContent builds it in code: it sets the name to "Demo Episode" and adds five events, DemoStory1, Level1, DemoStory2, Level2 and DemoStory5, the last one with type end. Draw then reads `events[progress]` and afterwards increments `progress`, so one event plays per call. The name `Epp` says nothing about what it holds, and the class summary comment repeats it. I'll rename the field to `episode` and update the summary to match. There is no real bug here; the aim is readability.

The rename is a public field on EpisodeManager, so any other code that reads `Epp` from it would stop compiling. I still need to search the project for such references. The other class that builds its own eight-event episode in LoadContent has a private `Epp`, and I'll rename that to `episode` too for consistency. Its event list stays as it is. In the same pass I'll fix `finsihLevel` to `finishLevel`. That method is public, so every call site has to change along with it, and I need to look for them. In the menu class, `cursorFames` becomes `cursorFrames` at its declaration, at the three Content.Load calls and in the four Draw branches. That keeps the 0, 1, 2, 1 frame order at quarter-second steps. I'll leave the "Backgorund" comment typo alone for now.

A proper symbol rename keeps the changes mechanical. A find-and-replace on "Epp" might catch unrelated text, so I'd rather use the rename tool. No logic changes, so the checks are simple: the project compiles, the episode plays DemoStory1 through DemoStory5 in the same order, and the cursor still animates through three frames every second.